The GD3 credential properties read and write the username and password under a current-user registry subkey. They never close the registry keys they open or create, and the password getter never closes its reader and crypto stream. Every read or write of the credentials therefore leaves handles and streams open until the garbage collector finalizes them, and these properties may be hit often. I want each of these properties to release its registry key and stream objects as soon as it is done. Round-tripping the values and the empty-string fallbacks must keep working.

Today each of the four accessors chains a registry call straight onto `Registry.CurrentUser`. The password getter calls `OpenSubKey(regsubkey, true)`, reads the `GD3Password` byte array, decrypts it through a `CryptoStream` wrapped in a `StreamReader`, and returns `ReadToEnd()`. The `RegistryKey` and the reader are left for finalization. The password setter writes through a `StreamWriter` over a `CryptoStream`, calls `Flush` and `FlushFinalBlock`, then stores `ms.ToArray()` through `CreateSubKey(regsubkey).SetValue`, again leaving the key open. The username getter and setter do the same with `OpenSubKey` and `CreateSubKey`. None of this is wrong in output, but it leaks native registry handles and stream objects on every call.

The fix I want is to give each key and each outer stream a `using` scope. Closing the outer reader or writer also closes the `CryptoStream` under it, so I don't need separate scopes for each layer. In the setter, disposing the writer chain also closes `ms` before `ToArray()` runs. I'm relying on `MemoryStream.ToArray` still returning the buffer after the stream is closed, which it does. I'm also relying on `FlushFinalBlock` having run inside the writer's scope, so the later dispose does not try to finalize the block again. I keep the ordering noted in the existing comment: `FlushFinalBlock` first, `ToArray` after. I'm deliberately not restructuring the accessors or changing which keys are opened writable. The getter still opens the key with `true`.

Edge cases need to behave as before. When the subkey is missing, `OpenSubKey` returns null. A `using` over a null reference is allowed. The following `key.GetValue` throws, the existing catch handles it, and the getters still return an empty string. A missing `GD3Password` value makes the `MemoryStream` constructor throw inside the scope, and that also lands in the catch. Returning from inside a `using` still disposes the key and the reader, so the early returns are fine.

No other members should need to change, though callers that depended on finalization timing probably don't exist. A test should round-trip a username and a password through the setters and getters and check the values match. It should also check that both getters return an empty string when the subkey is absent.